The scripts are cluttered with casts that change nothing, such as casting -1 to LayerMask or casting a `Resources.Load` result to `UnityEngine.Object` before casting it to `Texture`. They make simple lines hard to read. I want them cleaned up while every behaviour stays the same.

In `force`, the constructor sets `pushLayers` through an explicit `(LayerMask)(-1)`. `Start` casts each `Resources.Load` result first to `UnityEngine.Object` and then to `Texture`. Neither extra step does any work. LayerMask accepts an int implicitly, so plain -1 still sets every bit and the existing comment stays true. `Resources.Load` already returns `UnityEngine.Object`, so the middle cast is pure noise. The `Texture` cast has to stay because it is a real downcast. I am not rewriting these lines into a different form; I am only dropping the casts so the meaning is unchanged.

The same cleanup runs through the other scripts: float casts on integer literals, a `Vector3` cast on a touch position, `object` casts on strings, and float casts around the `Rect` arguments. In the `Rect` case the integer division happens before the conversion either way, so the coordinates are identical. A check should confirm that `pushLayers` still covers all layers and that a saved sprite name still loads both textures and applies the unpressed one.